The public constant for the default error code on `MacroscopWebRequestAnswer` is spelled "StandartErrorCode", which is a misspelling. Callers have to type and read the wrong word. The name should be spelled correctly so the API reads cleanly. The value stays 99 and behaviour stays the same.

`MacroscopWebRequestAnswer` exposes a public `const uint StandartErrorCode = 99`, documented as the standard error code we set for failed request results. The parameterless constructor assigns it to `ErrorCode` and sets `Message` to "Запрос не выполнен". The only problem is the spelling. Because the constant is public, fixing it is a breaking rename for anyone who references it. I rename it to `StandardErrorCode`, keep the value at 99, and update the constructor. I could keep the old name as an `[Obsolete]` alias, but a correct name with no alias leaves less clutter. Keeping an alias only makes sense if external consumers depend on the old name, and I still need to check that.

Other places in the project probably compare `ErrorCode` against this constant. A solution-wide search for "StandartErrorCode" has to catch every reference, and I update each one so the build succeeds. Because it is a const, its value is copied into callers when they compile. Binaries built against the old name keep working, but they will fail to compile once rebuilt. A test should check that a default-constructed answer has `ErrorCode` equal to `StandardErrorCode`, that this is 99, and that the message is unchanged.